Nothing in the test suite checks which skins and animations of a mannequin are open in this edition. The rule is this: a mannequin is fully open after its own full purchase, with the subscription, or when it is flagged free. In every other case, including when a different mannequin was bought, only its first two skins and first five animations are open. A regression here would give away or wrongly withhold paid content unnoticed, so the rule needs tests.

The existing tests in this class drive the app through scripted clicks and presses, then assert on the rendered output and on StandIn.Engine.ScriptExceptions. None of them looks at the lock state on the package screen after MenuPackage.Button_Go. The rule differs by edition. In type 5 there are per-mannequin full purchases, a subscription and rewarded coins. The case most likely to break is buying one mannequin and having another one open up by mistake.

I'll write one Theory with a few InlineData rows rather than several separate facts. Each row names the mannequin to buy for, the product (or none), the mannequin to start, and whether it should come out fully open. The rows I need are: nothing bought; own full purchase; subscription; full purchase of mannequin 0 and then starting 21; buying and starting 21; and starting 7 with nothing bought, which should be fully open because of its free flag. The purchase goes through MenuPackage.Button_Buy, the product button, StoreStandIn.ApproveNextPurchase, and then MenuPurchase.PurchaseMenuBuy.

For the asserts, img_skin1_lock_1 and img_animation_lock_4 are always hidden. Hidden img_skin1_lock_2 and img_animation_lock_5 should match the full flag, because those are the first indices past the free range. I'm going by the index naming here, and it still needs a look to confirm the numbering is 0-based for both skins and animations. Each case also has to end with no script exceptions. Only this test file changes.